The private constant holding the physical disk media type key is misspelled as "MEADIA" in the storage hardware code. It should be spelled correctly, so the name reads properly and future searches for "MEDIA" find it. The looked-up key "MediaType" must not change.

The constant PHYSICAL_DISK_KEY_MEADIA_TYPE holds the string "MediaType". It is used to index managementObject when the media type name is resolved through Enum.GetName against StorageInterfaceEnums.MediaType. The spelling error affects only the identifier, not the key value, so behaviour is correct today. The problem is readability: the name sits next to PHYSICAL_DISK_KEY_BUS_TYPE, and anyone grepping for MEDIA will miss it. I am renaming the constant to PHYSICAL_DISK_KEY_MEDIA_TYPE and updating its one visible use.

The constant is private, so no outside caller can depend on the old name. I still plan to search the file for any other reference to the old spelling before building, because a missed one would break compilation. The string value stays "MediaType". The existing handling of a null result from Enum.GetName, for example media type 0 or 2, is also unchanged. A test only needs to confirm that media type resolution gives the same output as before.